A customer job test that seeds a screensaver advertisement assumes that this advert is the first one shown. If other adverts already exist in the database, a different one may come first, and the test becomes flaky. The seeded advert should reliably come first so the test checks what it intends.

The test adds a DataFile "customer-ad" and an Advertisement of type Screensaver that points at it, and leaves Id unset. The database then assigns the next key. If the display logic orders adverts by Id, which is probably the case and still needs a look, any advert already stored in the test database sorts ahead of the new one. The assertions later in the test would then check the wrong advert. Deleting all existing adverts first would also work, but it is heavier and could disturb other fixtures. Setting Id = -1 explicitly puts this advert ahead of anything with a generated positive key.

I need to check that the provider accepts an explicit negative key on insert, that no other test also seeds Id -1, and that the cleanup in the try/finally removes this row so a later run does not collide on the key. A short comment should say why -1 is used. The test should pin down that this seeded advert, with its png data, is the one shown first.